The decimal search control no longer fits the rest of the search framework. The search form validates its field controls through a common search-control interface, but the decimal control's condition check is not tied to that interface, so it is not reached that way. Its message-box calls also leave the owner argument empty, a form the message-box helper probably no longer accepts. Both should be fixed so the decimal control validates like the other search controls and its warnings still appear, without changing any rule or message.

FdDecimalSearchControl checks its own input in a few places. FdValidateTextBox accepts "NULL" and "!NULL" and otherwise requires IsNumeric. When that fails it focuses the box, warns through MsgBox_Fatto.Warning, sets searchControlErroriDuranteValidateCampiDiRicerca and returns False. The scattered-values check rejects a lone "!" and any character other than spaces, dots, commas and digits, each with an Information message. FdVerifySearchCondition calls FdValidateTextBox on txtFrom and continues from there. Building the filter clears the from/to boxes when scattered values are given, and warns when the range boxes hold text but _filter stays CF_NONE.

There are two problems. First, FdVerifySearchCondition is a plain public function. It does not implement IFdSearchControl.FdVerifySearchCondition, so code that walks the search controls through that interface cannot reach it. The decimal control's check is then either skipped or compiles differently from the other controls. Second, every MsgBox_Fatto.Warning and MsgBox_Fatto.Information call omits the first argument, written as "(, text)". VB allows that only when the parameter is Optional in the overload that gets picked. New code elsewhere calls MsgBox_Fatto.Warning(Nothing, message, False), so the first parameter is probably required now, or the overloads no longer resolve when it is left out. The helper's exact signatures still need a look. Either way, passing Nothing explicitly gives the same meaning, no owner, and works whichever overload is chosen.

I considered keeping FdVerifySearchCondition as it is and adding a separate small method that implements the interface and forwards to it. That adds a second name for the same check with nothing gained. Putting the Implements clause on the existing function keeps one entry point and one public name, so callers that use the concrete type are not affected. For the message boxes, I could use named arguments or add a wrapper overload without the owner. But Nothing is what the omitted argument meant, it matches the new callers, and it changes no behaviour. So I pass Nothing at every call site in this file.

For this to compile, the class must declare Implements IFdSearchControl. I also need to confirm that the interface's FdVerifySearchCondition has the same signature: no parameters, returning Boolean. If the class does not implement the interface yet, that declaration has to be added, together with any other interface members. The other search controls probably need the same two fixes, so I should grep for "MsgBox_Fatto.Warning(," and "MsgBox_Fatto.Information(," across the project and check that each search control's FdVerifySearchCondition carries the Implements clause.

Behaviour has to stay the same. The validation conditions, the error flag, the early Return False, the focus call and the translated texts passed through Traduci do not change. Only the owner argument becomes explicit. The "NULL" and "!NULL" shortcuts, the lone "!" rule, and clearing txtFrom and txtTo when txtScattered has text all keep working as before.

A test should call FdVerifySearchCondition through an IFdSearchControl reference on a control whose txtFrom holds non-numeric text. It should get False, with the error flag set. With "NULL" or a number in txtFrom, it should move past that first check. A test of the scattered-values path with a lone "!" should still return False and still show the message. Beyond that, the project building cleanly is the main check.